The match GUI manager uses local variable names that tell a reader nothing. `_ce` is reused for every HUD lookup in the setup code and again in HideMRAgainButton. The result-count method uses `_mrwclL` and `_mrlclL`, and their leading underscore and trailing `L` look like field or suffix conventions this class does not follow. Rename these locals so that each one reads as what it holds, in line with the class's short field names. Behaviour must stay exactly the same: same lookups, same null handling, same label text. This is purely a readability cleanup.

This class finds its HUD pieces by name with GameObject.Find. In the setup code, the main objects such as mrDraw are assigned directly. The optional parts go through one scratch local, `_ce`. For each name, from "MNInstructionLabel" through "MNTurnSignSprite", the code finds the object, null-checks it, and pulls a UILabel or UISprite into a field like misl, mmwcl or mtss. The comment already says each field stays null when its object is missing. The method that appends FWUtilizeInformation.winCount and loseCount to "MRWinCountLabel" and "MRLoseCountLabel" uses locals named `_mrwclL` and `_mrlclL`. HideMRAgainButton finds "MRAgainButton" into another `_ce` and deactivates it when it isn't null.

Nothing here is broken. The problem is naming. `_ce` doesn't say what it holds. A leading underscore in C# usually marks a private field, so these locals look like members on a quick read. The `L` suffix on the count-label locals is unclear and matches nothing else in the class. The fields themselves use short lowercase abbreviations of the object names: mrwcl would be MR Win Count Label, and mrab would be MR Again Button.

In the setup block I rename the reused scratch variable to `tmpGo`. It really is a temporary GameObject that gets assigned ten times, so a name that says "temporary" is more honest than naming it after any single object. Giving each lookup its own named local would also work, but it adds ten declarations for no gain. In the count method, each local holds exactly one label, so I name them after it, `mrwcl` and `mrlcl`, matching the abbreviation style of the fields. In HideMRAgainButton the local holds exactly one object, so it becomes `mrab` instead of a generic name. I'm keeping the null-check pattern and the sequential reuse as they are. Restructuring into a helper or a loop over names would be a different change and would widen the review.

I need to make sure the new names don't shadow or collide with anything. Field names like mrwcl, mrlcl or mrab could already exist on the class, or could be added later. If they exist, the locals would shadow them inside their methods. That still compiles, but it is confusing, so I still need to check the class's field list before settling on those names. `tmpGo` is declared in one method scope only and is unlikely to clash. Every use of `_ce` in each method must be renamed together. A missed reference would fail to compile rather than misbehave, which helps.

The behaviour stays identical. The count method still appends to the label's existing text, so calling it twice on the same label still appends twice, as its comment says. It also still dereferences the Find result without a null check, exactly as now. The optional HUD fields still stay null when their objects are absent. No other file needs to change, because these are method-local names and invisible outside the class.

Tests need only confirm that nothing moved. In a scene with all HUD objects present, each field gets its component. In a scene without them, the fields stay null without throwing. The win and lose labels end with the counts appended. HideMRAgainButton deactivates the button when present and does nothing when absent. If those checks pass before and after, the rename is correct.